The release check in CreateFromPolyline compares a raw integer cast of the release enum against the literal 3. That hides which release is meant and breaks silently if the enum is reordered or renumbered. It should state plainly that anything newer than IFC2x3 gets the indexed poly curve.

Today CreateFromPolyline casts m.mRelease to int and tests it against 3 to decide between building an IfcIndexedPolyCurve and sharing vertices through the octree. The doc comment repeats the "above ordinal 3" wording. The intent is "releases after IFC2x3", since that is probably the last schema without indexed poly curves. But the magic number only works while ReleaseVersion.IFC2x3 happens to hold ordinal 3. I want the condition to name the enum member and compare enum to enum with m.mRelease > ReleaseVersion.IFC2x3. The doc comment changes to match.

Behaviour should stay the same as long as IFC2x3 really is ordinal 3. I still need to confirm that in the ReleaseVersion definition, and whether the enum has any members between or before these that the ordering relies on. Other (int)mRelease comparisons elsewhere probably deserve the same treatment, but I'm keeping this change to this method. A test should create a polyline under IFC2x3 and expect the octree path, then under the next release and expect an IfcIndexedPolyCurve.